In the Icicle behaviour, the fields that control the icicle's side-to-side shake are called `f1` and `f2`. These names say nothing about what they hold, so the oscillation logic is hard to read or tune. Give them descriptive names: one for how far the icicle shakes, one for its resting x position. Behaviour must not change.

Right now `f1` is initialised to 1.2f. It is the half-width of the shake. `f2` is set in the start-up code from `lcicleOb.transform.position.x`, so it is the icicle's resting x. In Update, `vec2.x` moves by 0.2f per frame toward one side. `icicle_flg` flips when `vec2.x` goes past `f2 + f1` on the right or below `f2 - f1` on the left. Anyone reading those conditions has to trace both fields back to their declarations before the logic makes sense. I will rename them to `shakeWidth` and `defaultX`.

This is a pure rename. The initial value, the comparisons and the step size all stay exactly the same. Both fields are private, so only this class uses them. I still need to update every reference: the declarations, the assignment in the start-up method, and both bound checks in Update. Nothing else changes. No new test is needed beyond confirming that the script compiles and the icicle shakes between the same bounds as before.